The stage tests check the game's play state against bare numbers: 1 for the intro flight, 2 for the countdown, 3 for playing, 4 for pause, 5 for the ending animation, 6 for game over and 7 for the end screen. Nobody can read those checks without looking up the state machine. They also stop lining up with the game the moment its play state is described by the named `PlayState` values. Every state check in the tests should name the state it expects. No timing, wait or other expectation should change.

Everywhere the tests care about the game's phase, they compare `GlobalInfo.nowPlayState` with an integer literal. The `Playing()` helper waits for 3. The intro test first expects 1 inside a tuple assertion, then waits for 2. The fox-touch test expects 5 straight after the fox disappears and waits for 7. The time-out test waits for 6. The pause test expects 4 while paused and 3 after resuming. The seed-award test waits for 7. Each literal is a silent guess about the ordering of the game's state machine. A reader has to hold the mapping in their head, or go and find it.

I want each comparison to use the `PlayState` member that the game uses for that phase. 1 becomes `INTRO_FLY`, 2 `INTRO_COUNTDOWN`, 3 `PLAYING`, 4 `PAUSE`, 5 `ENDING_ANIM`, 6 `GAMEOVER` and 7 `END`. I'm reading that mapping from the context of each test: the countdown image appears at 2, `timeScale` is 0 at 4, the clip is "BittenSnake" at 6, and `BtnNext` shows at 7. I still need to confirm it against the declaration of `PlayState`, because a single off-by-one here would keep the tests compiling while checking the wrong phase. If `nowPlayState` is typed as that enum, C# won't compare it with a non-zero int literal anyway, so the named form isn't optional. If the field is still an int and `PlayState` holds int constants, the rewrite is still worth making for readability. Either way, the test logic stays the same.

The code offers two other routes. One is to cast the field to int at each comparison. That keeps the magic numbers and moves the coupling into a cast, so I'm not doing it. The other is a small local helper such as `Is(int)`. That only adds a layer. Referring directly to the game's own names is the simplest option, and it keeps the tests honest if the states are ever renumbered.

The tuple assertion in the intro test needs extra care. `Assert.Equal` there compares a tuple literal with a tuple built from live values. Its first element is the state. With an enum-typed field, a literal `1` would give a tuple of a different type from the actual one. So that element has to become `PlayState.INTRO_FLY` too, not just the lambda comparisons. The boolean expressions that mix the state with other conditions, like the fox-touch and pause checks, keep the same structure. Only the operand changes.

Nothing else in the tests should move. The `Until` timeouts of 1, 4 and 7 seconds stay as they are. So do the `Wait` durations, the `Shown` checks, the sound and camera checks, and the seed arithmetic. The `Playing()` helper is shared by `Play` and the retry and pause flows. Once it uses the named state, every caller picks up the change with no further edits. I should also search the rest of the file for any remaining numeric comparison against `nowPlayState` that I haven't accounted for.

This is a test-only cleanup, so the check is that the suite compiles and behaves exactly as before. The intro flight still reports its first state with the "Flying" clip, and the countdown follows. Touching the fox still enters the ending animation and then the end screen. A run-down clock still reaches game over. Pausing still stops time, and resuming goes back to playing. If any assertion now fails, my mapping from number to name is probably wrong at that point, and I'd recheck it against the enum rather than loosen the test.